The indexing loop that reads each row of the temporary table and passes its fields to Index.IndexString uses local variable names that are misspelled or inconsistently cased, such as contentAbstrat, infomark for the InfoRemark column, and all-lowercase names like embodytime and infostatus. The file also has a using directive for EvnoRel.Indexer even though the code already lives in that namespace. This makes the loop harder to read and to match against the column names. The wanted outcome is clean, consistently camelCased names that mirror the columns, with indexing behaviour left exactly as it is.

Right now the loop reads each field from _tempTable.Rows[i] with ToString() into a local and hands the twelve values to Index.IndexString in a fixed order. The names don't line up with the columns. contentAbstrat has a typo. infomark holds InfoRemark, and infomarkabstract holds InfoRemarkAbstract. The rest, apart from infoId, infoTitle, content and infoAuthor, are flattened to lowercase, which hides word boundaries. On top of that, the file imports EvnoRel.Indexer while declaring code in that same namespace, so the directive does nothing.

I'm going to rename each local to the camelCase form of its column: contentAbstract, infoRemark, infoRemarkAbstract, embodyTime, infoType, infoTypeDesc, authorAge, infoStatus. I'll also drop the redundant using. Another option would be to index the row inline without locals. I'd rather keep the locals, because the named variables document the argument order going into IndexString, and that order is the real risk here. The column string literals stay untouched, since they are data keys, not identifiers. The argument order to IndexString also has to stay exactly the same: infoId, infoTitle, content, contentAbstract, infoAuthor, infoRemark, infoRemarkAbstract, embodyTime, infoType, infoTypeDesc, authorAge, infoStatus. The _currentProcIndex increment and the flush logic after it aren't touched.

The same kind of tidying fits the companion helper code, which is probably meant to go along with this: clearer names for the token stream, offset attribute and tokenizer parameter, plus a couple of trivial simplifications. I can't see whether anything passes the renamed tokenizer parameter as a named argument, so that still needs a look. For a test, the fields each row passes to IndexString should stay the same and in the same order, so an index built from a known table should match what it produced before.